Several small faults in the main window need fixing. The MIDI LED lights even when MIDI input is turned off in the settings. Starting a new sheet while a box on a detail tab has the focus leaves the tab control unpaintable under Mono. After renumbering cues, moving the selection writes the selected cue's old number back over the new one. A MIDI key release sent as a note-on with velocity 0 is treated as a key press and fires the cue again. The LED, the new-sheet flow, renumbering and MIDI triggers should all behave as users expect.

GetMidiLEDImage returns the green-off image only when m_MidiIn is null, the device number is -1, or the number is not below MidiIn.NumberOfDevices. It never looks at IsUseMidiInDevice. So an open input with MIDI switched off still shows green. I will put that flag first in the same condition. For incoming messages, midiIn_MessageReceived tests CommandCode against NoteOn. A note-on with velocity 0 still carries that command code, but NAudio hands it over as a plain NoteEvent. So a key release passes the check and probably triggers the cue a second time. Testing whether the event is a NoteOnEvent sends releases to the other branch. That branch acts only on control changes with value 127, which I still need to confirm, so a release should then do nothing.

When the sheet empties, the grid's CurrentCellChanged handler already defers ChangeAllTabPageVisible(false) through BeginInvoke, so the pages are not rebuilt inside the grid event. That is not enough under Mono. If txtTitle or another box on a page has the focus while the pages are torn down, the tab control can no longer paint. Inside the deferred action I will move the focus to dgvQueSheet first and then hide the pages. I prefer this to changing how the tab manager rebuilds its pages.

The renumbering handler writes new numbers into colQueNo, but the detail boxes still hold the selected cue's old number. When the selection moves, that old number is saved back. After renumbering I will call UpdateSelectedQueItemInfo for m_SelectedQueItem when it is not null. Tests should check four things: QueNo values stay 1, 2, 3 after renumbering and moving the current cell; 新規 with txtTitle focused leaves zero tab pages and a Refresh that does not fail; the LED shows off when MIDI input is disabled; and a velocity-0 note does not fire a cue.